The settings form ignores much of the user's input. Hovering tabs, pressing Enter in fields like the stock ID combo, changing discount or tax selections, and clicking Add New or Update do nothing. Stepping through stock also puts the chosen value in the wrong box. Both should work as intended.

The frmSettings partial classes have many event procedures written as plain Private Subs with no Handles clause. This includes cmbStockID_KeyDown, the tab MouseEnter handlers, cmdAddNew_Click, cmdUpdate_Click and the tax, discount and stock SelectedIndexChanged, TextChanged or KeyDown subs. Nothing connects them to their controls, so they never run. I am attaching a Handles clause to each one, naming the control and its event. This needs the controls declared WithEvents, which is probably the case for designer fields, but I still need to check. I also need to look for any AddHandler wiring elsewhere, because that would now make a handler fire twice.

There is a second bug in the stock navigation branch. The code reads tmbValue from cmbst.SelectedItem but writes it into cmbstockid.Text, not back into cmbst. That branch then calls cmdQuery_Click, so it may query against a mismatched box. It should set cmbst.Text.

Tests should check four things. Enter in cmbstockid runs its handler exactly once. Hovering each tab sets the expected accountTypeSettings code. Add New and Update respond to clicks. Stepping through stock leaves cmbst showing the selected item before the query runs.